Several of the survey-table controls name their data grid `dGVOfficeEnv`, even when the grid has nothing to do with the office environment. In the simulation lab environment control (`CtrlSimulationLabEnv`), the grid lists lab tools and equipment. In the simulation test topology control, it lists topology diagrams. Because the grids share one misleading name, it is easy to mistake one control's code for another's, and it looks as though the code was copied and never adapted. Each grid should have a name that matches what it shows. The controls should behave exactly as they do now.

The designer file for `CtrlSimulationLabEnv` declares a `KryptonDataGridView` field called `dGVOfficeEnv`. The designer creates it, brackets it in BeginInit/EndInit, sets anchors, column fill mode, header style, the six columns (名称型号版本, 数量, 基本配置, 备注, 删除, 编辑), location, size and TabIndex 129, and adds it to Controls. Its `Name` property is also the string "dGVOfficeEnv". The code-behind uses the same field in several places. The load handler `Ctrl_安全服务模拟实验环境工具和设备情况_Load` uses it to turn off AutoGenerateColumns, bind `_list`, and hook CellClick. `onCellClick` uses it to compare `e.ColumnIndex` with `ColumnCount - 2` and `ColumnCount - 1`. The two places that rebind through a fresh BindingSource use it too. The name fits an office-environment control but not this lab equipment grid. The topology control has the same problem.

The fix is a plain rename. In this control I'll call the grid `dGVLabEnv`, and in the topology control `dGVTopology`. I'll change the field declaration, every designer statement, the designer comment header, and the `Name` string. If the `Name` string kept the old value, the designer and anything that looks a control up by name would disagree with the field. Here the rename is better than a comment saying "this is actually the lab grid", because the name appears in every line of handler code that touches the grid.

I want to keep the edit strictly to identifiers. I won't change column order, because `onCellClick` relies on the last two columns being 删除 and 编辑 through the `ColumnCount - 2` and `ColumnCount - 1` checks. I'll also leave the cell styles, sizes, tab indices and event wiring alone. The null fallback to an empty `List<SimulationLabEnv>` and the BindingSource rebinding stay the same too.

Anything that refers to the old field name has to change along with it. That means the code-behind of this control and both halves of the topology control. Because these are private fields in partial classes, the compiler will catch any reference I miss within the same class. It won't catch reflection or string lookups by the name "dGVOfficeEnv", so I still need to search the project for that literal. The office environment control probably owns the name legitimately and should keep it. I'll check whether any `.resx` file carries the old name as a key, since the designer may have serialized per-control resources.

One edge case is the Visual Studio designer itself. If the designer file and the code-behind disagree, the form won't open in the designer. So I'll rename everywhere before building, not rename one half and leave the other. The column field names in Chinese are unaffected.

There isn't much behaviour to test, but a quick check should confirm a few things. The control loads and shows the saved lab equipment from XML, or an empty grid when loading returns null. Clicking the delete link prompts and removes the row. Clicking the edit link opens the editor. Adding an item refreshes the row count. The topology control needs the same check. A build with no errors is the main guarantee, along with confirming the grid's `Name` property now reads "dGVLabEnv".